In the solutions machine list, a machine's row can exist before its summary has arrived, for example right after its first update adds it. If a quick-stats poll or an edit check reaches that row in this window, the list fails on the missing summary. Until the summary arrives, the row should be treated as not powered on and read-only, and the list should keep working.

The quick-stats handler computes vmInReadyState by reading info.Summary.Runtime.PowerState. The comment there admits that this happens before a later null check and depends on ItemInitialized having set the summary. CanEdit has the same assumption: it checks only that info is non-null and then dereferences Summary. A row added with an empty change array has info but no summary, so either path throws. CanEdit catches and shows the exception. The poll path probably does not catch it, so one early poll can break the update.

I could try to make sure a summary always exists before a row appears, but rows are added from the first update on purpose. Guarding at the two read sites is narrower. A missing summary then means "not ready": the row takes no quick stats and is not editable. I will also update both comments so they no longer claim the summary is guaranteed. A test should add a row with an empty ChangeArray, invoke OnQuickstatPoll through reflection with an uptime property for that VM, and assert that the poll completes and the list still holds exactly that one item.